The camera look-ahead script carries redundant explicit casts that the compiler flags as unnecessary (Vector3 to Vector2, Vector2 to Vector3). Other scripts in the project have the same warnings. The code should compile without this noise and behave exactly as it does now.

In CameraLookAhead, the edge-check origin in the update logic and the matching gizmo origin both start from `(Vector2)player.position` assigned into a `Vector2` local. That cast does nothing, because Unity converts Vector3 to Vector2 implicitly. The ground gizmo line also wraps its end point in an outer `(Vector3)` cast. That one is redundant too: `Gizmos.DrawLine` takes Vector3, and the Vector2 result converts implicitly, setting z to 0. I want to drop only the casts the compiler would insert by itself. The inner `(Vector2)` in the DrawLine end point has to stay, because Vector3 plus Vector2 is ambiguous in Unity. So do the `(Vector2)` casts on `checkOriginFromCenter` and similar expressions that add Vector2 offsets.

The same cleanup applies elsewhere. CameraZone's DrawCube size argument loses its cast. DestructibleVineDoor has an unused `vfxInstance` local to drop. ParallaxController casts an int divisor to float when the numerator is already float. Nothing here should change behaviour. A quick check is that gizmos and the look-ahead direction stay the same in the scene.